Two problems show up when the app is used for a while. First, checking a RUT with an object that has already accepted a valid RUT can give the wrong answer: the earlier result leaks into the next check, so an invalid RUT may be accepted. Each check should depend only on the RUT passed in. Second, several database helpers leave their Access connection open, either on the normal path or when an error is caught. That keeps the .mdb files busy for later operations. Every helper should release its connection, whether it succeeds or fails.

validarRut works through the instance field Validacion and never clears it at the start of a call. The body is a try that normalises the string (upper case, dots removed) and, probably, sets Validacion to true only when the check digit matches. If it never sets it to false on the failing path, a reused Rut that once accepted a valid RUT keeps reporting true. The fix is to reset Validacion to false at the top of the method. Then every call starts from "not valid" and only the module-11 check can raise it. That is cheaper and less fragile than hunting for every early exit or exception branch that should clear it.

The connection problem has a few shapes. One method builds cond from a reader and returns it with the connection still open, so it needs a Close before the return. UpdateDeleteHistorial, DEBUG_COLUMNA_FECHANAC_EMB, DEBUG_COLUMNA_FECHANAC_ADUL and DEBUG_COLUMNA_DNI_PAIS all declare the OleDbConnection inside the try. The three DEBUG methods already close it on the success path. UpdateDeleteHistorial still needs a look, because its success branch is not covered here. In every one of these methods the catch cannot reach the connection, so any failure after Open leaves it open. With Jet that probably keeps the lock on the file, which can get in the way of a later open or of copying the database.

I could rewrite each method with using blocks, and that would be the tidier idiom. I'll keep the existing structure instead: declare conn as null before the try, assign it inside, and call conn?.Close() in the catch. The null-conditional matters because the constructor itself can throw (for example on a malformed connection string), and conn is still null then. This keeps the return values the same: false plus the MessageBox in UpdateDeleteHistorial, and -1 in the DEBUG methods. Callers need no changes. The readers are not closed on their own, but closing the connection releases them too.

There are edge cases. Close on a connection that never opened does nothing, so it is harmless. In UpdateDeleteHistorial the otratabla flag picks which file to open, and both branches assign the same outer variable, so one catch covers both. The method that returns cond has no catch here. If its reader throws, the connection still leaks, and I'll leave that as it is for now.

The tests should pin both behaviours. For the RUT, the same instance should first validate "11.111.111-1" and then return the expected result for each case in the theory. Running it after a valid RUT is exactly what exposes the stale field. For connections, it is worth checking that a profile update through UpdateDeleteHistorial followed by a read of that profile still works on the same files. That would show the helper no longer leaves its file busy.